Closing the top panel by clicking empty space sometimes closes the wrong one. If three panels are open, the middle one is closed and a fourth is opened, the empty click should close the fourth panel, the one opened last. It doesn't reliably do that, because the open-panel tracking does not keep opening order.

GUIRoot keeps open panels in m_UIOpenDic, a plain Dictionary keyed by GameObject. To find the top panel, the close routine walks m_UIOpenDic.Keys and counts up to the last key. It treats "last in enumeration order" as "opened last". Dictionary makes no such promise. After a Remove, the freed slot can be reused by the next Add, so the newest panel can appear in the middle of the enumeration. The test case is exactly that: open A, B and C, remove B, then add D. D can take B's slot, and the empty click then closes C instead of D.

Sorting by a timestamp or keeping a separate stack would also work. Switching the field to an insertion-ordered dictionary is smaller, and it leaves the lookup code and the counting loop alone. I'll fix the comment so it states that guarantee. The type needs to support Keys enumeration, removal and indexing the same way the existing calls use them, so I still need to check that against its API. The test should record which close callbacks fire and assert that only D's does.